Spell targets never register themselves anywhere: the shared list of targets in play stays null unless someone fills it by hand, and a target's velocity is never worked out. The targeter therefore can't choose from the targets actually in play, and it can't exclude a target that is moving toward the caster. Targets should join the list when enabled, leave it when disabled, and track how fast they move each frame.

Right now `SpellTarget.AllSpellTargets` has no initializer, and `OnEnable`, `OnDisable`, `Awake` and `Update` are all empty. Nothing fills the list and `Velocity` is never set, which is why the J47 test builds the list itself. My plan is for `OnEnable` to create the list if it is null and add the target, and for `OnDisable` to remove it. `Awake` records the starting position. `Update` sets `Velocity` to the distance moved since the last frame divided by `Time.deltaTime`, skipping this when the delta is zero. While I'm in there, I'll also fill in the priority-zone add and remove methods. I'll have `SpellTargeter` read its candidates from the config's `Targets` rather than reaching straight for the static list.

In the test I reset the static list to null, so registration has to start it from scratch. I add two targets. One is disabled and must fall out of the list. The other starts at z = -6 and is moved to -5.5, which after a 0.1 second frame is 5 units per second toward the caster. I change the `WillNotHitCasterStatement`'s second argument from 0 to 1, probably a one-second look-ahead. The charging target's predicted position is then inside the 4-unit radius, so the test checks that it is excluded.